The colour form exposes an internal method for loading the chooser image only so tests can call it, so the tests skip the real path a user takes: clicking the choose-image button and picking a file in the dialog. The form's surface should hold only what it needs, and the image tab's behaviour should be tested through the button, including that the choice persists until Reset.

Right now chooseImageBtn_Click opens an OpenFileDialog and, on OK, hands the file name to an internal ChooseImage. That method shows the loaded image in imageTab_colorImagePanel, sets m_imageChooserImageLoaded, creates s_settingsFolder and writes the path to ChooserImageFile. The click handler is its only caller inside the form; it is internal only so the tests can reach it. That means the tests never exercise the dialog itself. I'll fold the body into the click handler, return early when the dialog does not give OK, and drop the method. Nothing else in the form should call it, but I still need to check the project for other callers.

On the test side, the preferences tests already drive a file dialog through a timer that fills its file-name box and presses Open. I'll make that a shared helper that also clicks the button, and use it from the image-tab test. I'll merge the two image tests into one, since both now need the dialog. It has to pin down three things: the colour under the mouse comes from the chosen image, the image comes back in the next run, and after Reset the default image is shown again.